The main user-control code is hard to read because many names say nothing or say the wrong thing. The side-panel handler is called Body_MouseDown11 but is attached to the body's MouseUp event. Deserialized page messages are all called foo. A script string has a misspelled name about a blur profile when it only injects content.css. A local RunBroadcast reuses the name of the newBroadcast field. One comment describes a folder-splitting step that is no longer there. I want clear, accurate names and comments with no change in behaviour, so the next person can follow the message and broadcast flows.

The class runs several flows through one WebView2 and one WebBrowser side panel, and most local names hide what they hold. In the WebMessageReceived handling, every deserialized payload is named foo: an IncommingMessageModel in the bot and group-guard branches, a MessageTranslateReceiveModel for translation, and a MessageSelectionModel for broadcast selection. I want to read each branch and know its payload type from the name alone. So I am naming them incoming, translateRequest and selection. These are scoped locals, and renaming them changes no logic.

The side-panel click handler is the most misleading name. browser11_DocumentCompleted attaches Body_MouseDown11 to Document.Body.MouseUp. Its own comment says only left-button releases act. I am renaming it Body_MouseUp so the name matches the event it handles, and changing the subscription at the same time. A test file mentions Body_MouseDown11 in a comment about where the window is kept, so that comment needs updating too. That test reaches MainUC fields by name through reflection. I still need to check that nothing in the tests or elsewhere looks up the handler by its method name. If something does, the rename would break it at run time and not at compile time.

In the scheduled-broadcast path, a local RunBroadcast is called newBroadcast. That is also the name of the field holding the NewBroadcast window. Inside that method the local hides the field, and a reader could take the two for each other. I am calling the local runBroadcast. The field and its null check in the selection branch stay as they are.

The rest is small tidying that must not change results. jsModifyCSSonBLurPorfile becomes jsContentCss, because it only injects content.css into the head. In timerInitChecker_Tick I drop the vw alias for webView21 and pass webView21 directly. getAllLabels and openChatBottom return the awaited helper result directly and skip the temporary local. The footer check compares _intFooterexistCount to 0 directly, without Convert.ToInt32. That is a no-op only if the field is already an int. I still need to check its declaration: if it is a string or an object from a script result, removing the conversion either fails to compile or changes the comparison. The comment above FileName claims a backslash split kept Linux folders, but FileName is just file.fileName here, so I am reducing the comment to what the code does.

I am keeping this to renames, not also folding the nested null and Contains checks in the message handler or merging its two isBotRunning and isGroupBorRunnig blocks. Those blocks have subtle ordering. When the group bot is not running, the first block sends group messages to groupGuard. When it is running, the second block sends them there and first strips "@c.us" from author. Restructuring that in the same pass as a naming cleanup would make a behaviour change hard to spot. The misspellings in IncommingMessageModel, LableModel and isGroupBorRunnig are type and field names used in other files, so they are out of scope here.

Since behaviour must stay the same, the existing tests are the check: the project must build, and the session tests that open windows through MainUC's fields and drive page messages must still pass. If a test exercises the side-panel click, it should show that a plain left release opens the window and other buttons do nothing. That holds whatever the handler is called.